Starting the point-cloud cleaning tool without a DTM surface throws an exception. It happens both when the tool opens and again when it cleans up. Cleaning should work whether or not a surface is present. The surface should still be hidden during cleaning and its opacity restored afterwards whenever one exists.

In the setup code, the surface is hidden for the duration of cleaning. The code saves dtm.m_dOpacity into _originalDTMOpacity and then sets it to 0. The comment there admits that dtm is read even when it is null, so a missing surface throws a null reference before _previewPts is ever filled from _pc. CleanUp has the same issue: it writes _originalDTMOpacity back through _dtm without checking it. The field is probably assigned from the same parameter, so it would be null in the same case.

The fix is to guard both places with a null check rather than make the surface mandatory. Running without a surface seems to be a legitimate case, and there is nothing to hide or restore when no surface exists. When dtm is null, _originalDTMOpacity simply keeps its default and is never used. I'll update the comment to match. A test should construct the tool with a null DTM and call CleanUp, expecting no exception. A second test should confirm that with a real surface the opacity is 0 while cleaning and back to its original value after CleanUp.